Some private backing fields in this class have names that do not match their public properties. Two carry an unclear `_flag_OrangeGameInfo_` prefix, and the one behind `ClientUdid` is spelled "uuid" instead of "udid". The names should match the properties they back, so the code reads clearly and nobody mixes up UDID with UUID. Public behaviour and property names must stay exactly as they are.

`IsLoggedIn` and `LoggedInType` are static properties. Each one only gets or sets a private static field, and those fields have long, unclear names, `_flag_OrangeGameInfo_IsLoggedIn` and `_flag_OrangeGameInfo_LoggedInType`, that look nothing like the rest of the class. `ClientUdid` is static too, but it goes through `Instance` to a private instance field called `clientUuid`. UDID and UUID are different identifiers, so that name misleads anyone reading the code. I'll rename the fields to `isLoggedIn`, `loggedInType` and `clientUdid`, in camelCase to mirror their properties. Initial values, static versus instance storage, and the property names all stay the same, so callers see no difference.

Since the fields are private, any other reference would have to be inside this class. I still need to search the file for the old names in places I haven't looked at, and check whether anything reaches these fields by name through reflection or serialization. The new names differ from the properties only in case. C# handles that fine, but I'll double-check that no other member in the class already uses these names. No new test is needed. Existing tests should confirm that `IsLoggedIn`, `LoggedInType` and `ClientUdid` still round-trip values and keep their defaults: false, null, and the placeholder UDID string.